The plane-cut code in the Rotplucs geometry reads badly because its local names say the wrong thing. The cut plane is called `linea`, as if it were a line. The loop over triangle indices and the loop over vertex indices both use `poly`. The two buffer indices for a triangle's other corners are called `odleglosc2`/`odleglosc3`, which means "distance", though they are indices. A one-letter boolean holds the "is p1 removed" test. Please give these values names that say what they hold, so the cutting logic can be followed and maintained. Behaviour must stay exactly the same.

The constructor builds a `Plaszczyzna` through the given point and the two clicks. It uses that plane, offset by 0.01 against its normal, to make `granica`. It then collects triangles and vertices to remove and calls `podzielTrojkat` for each triangle. Only after every split does it call `Geometry.RemoveVertex` for each queued vertex, and it finishes with `Polygons.CreateAll`. The logic is sound, but the names work against the reader. `linea` suggests a line, yet it is a plane whose `Cross` and `Point` give the normal and origin. `poly` appears in two loops with two meanings: once it is a triangle start index, once a vertex index, and neither is a polygon.

Inside `podzielTrojkat`, `odleglosc2` and `odleglosc3` are computed as `trojkat + (pojedynczy + 1) % 3` and `+ 2`. These are buffer positions passed to `pS.Triangles`, not distances. `bool a = IsWierzcholekDoUsuniecia(p1)` is read exactly once, on the next branch, so the temporary adds nothing but a meaningless letter.

I will rename in place rather than restructure. The plane becomes `plaszczyznaCiecia`. The loop variables become `trojkat` and `wierzcholek`, and the indices become `indeks2`/`indeks3`. The boolean is dropped, with `IsWierzcholekDoUsuniecia(p1)` used directly in the `if`. I could pull the offset computation into a helper or restructure the branch, but that would mix refactoring with renaming and make review harder. Pure renames keep it obviously behaviour-preserving. Inlining the call is safe because it runs once either way. Between the old assignment and the `if` there is only a comment, so nothing mutates the removal list in between. The ordering constraint stays untouched: removal happens after all splits, because splitting reads positions by index.

I need to check for name shadowing. `trojkat` is a parameter name inside `podzielTrojkat`, but in the constructor it is a fresh foreach variable, and `trojkaty` is the list. No other `trojkat`, `wierzcholek` or `plaszczyznaCiecia` local should exist in those scopes, and I will double-check before compiling. Vague names like these are probably scattered elsewhere in the project too. The companion cleanups touch the cone code, where `ZrobCosWaznego` becomes `UtworzScianeStozka` along with its call sites and the comment naming it, and where `temp` and `daj` go. They also touch the line-plane intersection, whose `normalna` is really a direction, the perpendicular vector helper, and the MicroScribe orientation read. None of those changes affects this file's public surface. `PodzieloneKrawedzie`, `WielokatGlowny`, `WielokatyBoczne` and `granica` keep their names, so callers compile unchanged.

For testing there is no new behaviour to assert. The useful check is a regression one: cut a known shape with fixed click points, once on the current code and once after the rename. Then compare the resulting vertex count, the removed vertices, the main polygon's edges and the side polygons per key. They should be identical. It is worth including a triangle whose single vertex is queued for removal and one whose single vertex is not, so both arms of the inlined condition are exercised.